In the profile menu script, the profile-editing flow tracks whether each step succeeded in a bool named `ss`. The same name is also used for the keyboard-input strings in the first-name and last-name handlers. That two-letter name says nothing about its purpose, and the reuse for unrelated strings makes the edit logic hard to follow and easy to misread during review. Please give these variables clear, distinct names so the success tracking and the typed-text handling each read plainly. Behaviour must stay exactly the same.

In the edit section, `ss` starts as true, with statusCode set to -1, and several paths set it to false. For the name update, it becomes false on a 302 status code or when there is no internet connection. Only when it is still true are the new first and last names written to `_PGS.CurrentProfile`. Later, the password step also sets it to false: when `_ProfileSettings.RGXPassword` does not match, when the status code is anything other than 103, when the connection is missing, and in the else branch that uses regional text "217". A final `if (ss)` closes the editor only when every attempted step passed. Separately, the two keyboard handlers each declare a local `string ss` to hold `keyboard.text` before copying it into `TMFirstName`/`TMLastName` and `FirstName`/`LastName`.

The problem is purely naming. A reader has to trace every assignment to learn that `ss` is a success flag. Seeing a string with the same name a few hundred lines later suggests a link that does not exist. I'll rename the flag to `isSuccess`, which matches the file's existing `is`-prefixed booleans such as `isFirstName`, `isLastName` and `isMoveScreen`. I'll rename the string locals to `typed`, since they hold what the user typed on the keyboard. Giving them separate names removes the false link between them.

I considered a deeper restructure, such as splitting the name and password outcomes into separate flags. I'm not doing it: the shared flag is deliberate, because the final check depends on the combined result. Changing that is a behaviour change this task rules out. The comment that mentions the flag by name needs updating too, or it would point at an identifier that no longer exists. Every assignment and read of the flag has to be renamed together; missing one would either fail to compile or, if some `ss` were still in scope, quietly split the logic. The string locals are block-scoped, so renaming them touches only their own handlers. The flag is probably local to the method holding the edit region, but I should confirm nothing else in the file refers to it.

A test should confirm nothing changed. A 302 on the name update leaves the profile untouched and the editor open. A password that fails the regex, or gets a status other than 103, keeps the editor open. A fully successful edit closes it. Keyboard input should still populate both the text mesh and the stored name fields.